The host's scene setup only gives the main menu a Play button, a credits window, a copyright label and Quit. It has no player profiles, difficulty choice, options window, music or sounds, and no custom cursor. So none of the tests for creating, switching or deleting players, choosing a difficulty, or changing volumes, fullscreen, tutorial and cursor can run against it. The scenes should hold these objects, wired the way the game's scene files wire them, so those behaviours can be exercised end to end, including across a restart.

Right now the screen-check scene creates ProfileManager, LocalizationManager, SceneSwitcher, PartnerSettings and the Preloader. The splash has only its logo and a click handler. The main scene has the animated logo, a no-op Play button, a "Credits" window with a custom scroll rect, the About/Credits button, the copyright label and Quit. Everything a player sees after the splash besides that is missing. That covers the new-player prompt, the profile list, the difficulty window, the options window, the hello label, and any music, button sounds or cursor changes.

I'll follow the same pattern the file already uses. I build the GameObjects by hand, add the game's components, and push the private serialized fields in with Host.SetField, as the inspector would. That means the field names have to match exactly, odd spellings included: "_easyTogggle", "_normalTogggle" and "_difficultWIndow" look misspelled, but they are what the components expect, and a mismatch would probably only show up as a null at runtime. I need small builders next to Button, Label and Window. Toggle makes a toggle with a child Label, an optional ToggleGroup and a change callback. Slider forwards its value. Clip creates a silent stereo AudioClip with a name, so tests can find playing sources by clip name.

AudioManager is kept across scenes and reads the active profile in Init. So it belongs in the screen-check scene, and it has to come after ProfileManager there. I'll put CursorManager in the same scene with two named textures, NormalCursor and ActiveCursor, so a test can tell which one is set. The splash gets a CustomSceneMusic with its own clip. The main canvas gets SceneMusic with MainTheme, plus PauseMusic and ContinueMusic. Play gets a ButtonClickSound backed by an AudioData asset holding a "Click" clip, and a CursorButton for the hover cursor. I also add an "EasyMode" label carrying HardModeObject, so the tests can check which difficulty's objects are visible.

Names matter because tests look objects up by window and child name. The credits window and its button would both be called "Credits" under the same canvas. The options window and the Options button would clash the same way. So the windows become "CreditsWindow" and "OptionsWindow", which probably keeps the lookups unambiguous. The difficulty window's Apply has to call difficulty.Apply and then save through a ProfileSaver, or the choice won't survive a restart. The options Difficulty button gets OpenWindowChangeDifficult, pointed at the difficulty window's first child, which is what that component seems to toggle. The profiles window gets five player toggles in one ToggleGroup, plus Add, Delete, Select and Close. NewPlayer needs the input field hooked to OnInputChange, and a link to the difficulty window so a new player is asked for a mode. The corrupted-profile window gets its text label and key.

The hello label is a TextMeshProUGUI with a Button that opens the profiles window, and PlayerName holds the hello and change-player keys. Localization keys such as "easy_description", "hello_player" and "profile_corrupted" must exist in the test data. The game's localization files need a look to confirm those strings.

The tests should cover these cases:
- The first run prompts for a new player with Cancel disabled, and a created profile is written to disk.
- Switching and deleting players works, and the remaining profiles survive a restart.
- A corrupted profile shows the error window and the file is left untouched.
- The easy difficulty is saved and shows the easy badge, and only players above easy can reopen the difficulty window.
- The volume sliders change the music and click volumes.
- Turning the cursor option off clears the cursor, and hovering Play switches to the active cursor while the option is on.
- Turning fullscreen off changes the screen state.
- Pausing and continuing the music stops and resumes MainTheme.